File type detection mislabels files in three ways. Generic binary content reported as "application/octet-stream" comes back as "exe", which wrongly presents arbitrary binaries as executables. An ordinary zip archive without Office-style package metadata makes detection fail, and the whole file is logged as failed instead of being reported as "zip". Very large files can produce a bad content length for the sniffing step. Detection should return a neutral binary extension, report plain zips as zip, and handle files of any size.

There are three separate faults here. The MIME table maps "application/octet-stream" to "exe". That type is the generic fallback for unknown binary data, so mapping it to an executable extension is misleading. "bin" is the neutral choice. In the content-length step, `maxContent` is set by casting `IO.FileInfo(file).Length` to int before the clamp to `MaxContentLength`. For a file past the int range, that cast wraps, and the value may be negative. The later `maxContent > MaxContentLength` check does not catch a negative number, and the same count is used as the buffer size for the Windows lookup. Clamping the long with `Math.Min` before the cast fixes this at the source. The existing `if` then becomes redundant, but it is harmless, so I keep it.

The zip case uses `Package.Open(path)`, which expects Open Packaging Conventions metadata and throws on a plain zip. I catch `FileFormatException` around the package work and keep "zip" as the result. That matches what the method already returns when no part's top folder matches `CheckWithFileTypes`. I catch only that exception type, so real I/O failures still surface. I also open the package with `FileMode.Open` and `FileAccess.Read`. The single-argument overload probably asks for more than read access, and detection should never create or modify the file.

Tests should check four things. A plain zip with no content-types part yields "zip". A docx still resolves through its top folder. A file larger than the int range gives a clamped, non-negative length. The octet-stream lookup returns "bin".